In the main window, clicking or hovering over the displayed entry stops working once a new page has been loaded into the data display browser. The mouse handling stays attached to the old document, so links and hover behaviour only work on the first page. The Panels item in the browser's right-click menu is also always offered, even when no book entry is shown and there is no book stylesheet to set panels in. Clicks and hovers should work on every page, and Panels should be available only while a book entry is shown.

The data display browser gets its pages through DocumentText. Each assignment makes a new HtmlDocument, but htmlDoc and its Click and MouseMove subscriptions to htmlDoc_Click and htmlDoc_MouseOver probably still point at an earlier document. That would explain why they stop firing after navigation. DocumentCompleted already runs after every load (it refreshes and plays pronunciations unless IsRefreshOnly is set), so that handler is the natural place to pick up dataDisplayWebBrowser.Document and attach both handlers there. I take each handler off before adding it. If the same document completes again, that keeps it from being subscribed twice and firing twice. I also guard against Document being null before touching it. The mini window has the same problem with its own browser, so it needs the same kind of DocumentCompleted handler wired in its designer code.

The Panels item edits the stylesheet of the shown entry's book, which only makes sense when MbeApp.appSearcher.CurrentKeyword is set. I could toggle Enabled wherever the keyword changes, but there are probably many such places. Checking in the context menu's Opening event covers them all in one spot and is always current when the menu appears. I hook Opening up in the InitializeComponent code next to the menu's item list.

For testing, I set CurrentKeyword to null, show and close dataDisplayWebBrowserConMnuStrip so Opening runs, and assert that panelsToolStripMenuItem is disabled. Checking the mouse handlers through a real browser document in a test is harder, so I rely on the subscription pattern for that part.